AutoHp writes every inherited MonoBehaviour member through an explicit `base.` qualifier (GetComponent, Invoke, gameObject). This is noise that makes the script harder to read. It should use plain unqualified calls, like ordinary Unity scripts do, and behave exactly as it does now.

AutoHp reaches its inherited members through `base.`. In Start it uses base.GetComponent<SpriteText>() to set the "+Max" label and base.Invoke("UpdateAddOne", 0f) to begin counting. In the update method it uses base.gameObject when destroying itself and base.Invoke to schedule the next 0.05 s step. None of these are called through `base.` to get past an override: the calls go to MonoBehaviour or Component methods and properties. Plain calls would resolve to the same members, unless this class or a subclass hides one of those names, and nothing here suggests that. So the qualifier adds nothing.

I'm removing `base.` from those four calls and nothing else. `this.` on the fields and the fully qualified UnityEngine.Object.Destroy stay as they are. Changing them would only widen a purely cosmetic edit. Runtime behavior must stay identical, and there is no new logic to test. A quick check should confirm the label still shows "+Max", the bar still counts up when its text contains a colon, and the object is still destroyed once mcount reaches Max.